The admin "create social network" dropdown only offers Instagram, yet the plugin has Facebook support, including an authentication route and an access-token endpoint. Administrators should be able to pick any supported social network type when creating an entry, not only Instagram.

Right now BuildAvailableSocialNetworksCollectionAsync appends a selected placeholder item, whose text and value are the same localized string, and then adds a single entry built from SocialNetworkType.Instagram.ToString(). Facebook, and any other member of the enum, can never be chosen, although the controllers already handle Facebook. I could add a second hardcoded Facebook item, but that just repeats the problem the next time a type is added. Iterating over the names from System.Enum.GetNames(typeof(SocialNetworkType)) keeps the dropdown in step with the enum. Text and value stay the raw enum name, so the Create action's case-insensitive TryParse still matches them.

The method keeps appending rather than replacing. That matters because Create will now call it again to rebuild the list when ModelState is invalid. I should check whether the model arrives with an empty AvailableSocialNetworks there, or duplicates could appear. A test should assert the placeholder comes first and is selected, followed by exactly one item per enum name in ascending order of the members' values.